In TagCommand, the branch that handles a SiteProductEntityTag keeps its looked-up tag in a local named existingSiteContentTag. That name was evidently carried over from the site-content branch, and it makes the product path read as if it dealt with content tags. The variable should be named for what it holds, so the code is clear to reviewers and harder to mix up with the content branch. Behaviour must not change.

In the SiteProductEntityTag branch, the code queries db.SiteProductTags by TagId and siteProductId. If no row with a positive TagId comes back, it inserts a new SiteProductEntityTag and re-queries. It then assigns the row to result and passes it to PlatformIndex.IndexItAsync in a background call. Throughout, the local that holds this row is called existingSiteContentTag, although it is always typed and queried as a SiteProductEntityTag. That is a misleading name, probably left over from copying the content-tag branch. Anyone reading or editing it could easily confuse the two paths.

The fix is simply to rename it existingSiteProductTag at every use: the declaration, the `> 0` check, the reassignment after insert, the result assignment and the index call. I keep it a pure rename rather than folding the two branches into a shared helper, because that would be a bigger refactor with its own risk. The variable is local, so nothing outside this method refers to it. No behaviour changes, so the compiler passing and the existing tag tests still passing are enough. A test that adds a product tag and checks that the returned tag has the expected TagId and SiteProductId would confirm nothing shifted.